On a regular entry, the per-instalment amount behind MoneyPerTime goes stale once it has been computed. If the entry's money, number of instalments or interest rate changes later, the old figure is still returned. Totals built on it, such as the credit summary, show wrong amounts until the object is recreated. The amount should follow edits right away.

MoneyPerTime caches its result in the moneyPerTime field. Zero doubles as "not computed", so CalcMoneyPerTime only runs while the cached value is zero. The columnMoney, columnTime and InterestId setters write straight to dRow and never touch that field. Once a nonzero value has been cached, changing any of the inputs leaves it stale. Recomputing on every read would also fix this, but the cache exists to avoid that. The cheapest correct fix is to reset moneyPerTime to zero in each of the three setters, because zero already means "recalculate". I'll extend the getter's comment to say which setters clear it. I'm assuming these three are the only inputs to CalcMoneyPerTime; I still need to check that nothing else it reads can change independently, such as the interest rate data behind InterestId.

A UI test should pin this down. Change columnTime to 24 on an existing regular entry after the credit link has been read. Then check that the credit label moves to the new total of 6320, which the new test comment describes as 24 instalments of 5 plus 50. That shows the cache is invalidated rather than reused.